Several chapter test classes each carry their own private copies of the same small helpers: reading the number shown on an `ObjectSequenceNumberDisplay`, counting how many times a named sound clip was played, and asserting that the game ended on the Outro scene with a given score. The copies use different names for the same thing (`Shown`/`Number`, `Played`/`Sounds`, `AssertOutro`/`AssertEnded`/`AssertEnd`), and their assertions run in different orders. I want one shared, consistently named set that every chapter's tests use, so new tests don't re-copy them and a fix lands in one place.

Right now this test class defines three private statics at the bottom. `Shown(ObjectSequenceNumberDisplay)` parses `Scenes.ShownNumber(display)` into an int. `Played(string)` counts the `AudioSource` components on the `SoundManager` instance whose clip has that name. `AssertOutro(int)` checks `Clasa2ScoreHolder.LastScore` and then checks that the active scene is "Outro". `Shown` is used everywhere: to find the missing term in the nut problem, to pick the correct number button, to check that the unit digits carry, and inside `TypeSum`. The Cap10 and Cap7 classes hold the same three helpers under the names `Number`, `Played` and `AssertEnded`. Cap5 uses `Shown`, `Sounds` and `AssertEnd`.

There is no behavioural bug here. The problem is duplication with drifting names. Anyone reading across chapters has to check each time whether `Shown`, `Number` or `DuckNumber` means the same parse. The end-of-game check also differs: this file asserts the score before the scene name, while Cap10 and Cap7 assert the scene first. Asserting the scene first gives the clearer failure when the game never reached the Outro, so I'd like the shared version to settle on one order. I still need to look at how it is written there.

The tests already lean on `SceneHelpers` for `Type` and `Clip`, so that class is the natural home for these helpers. I'll import it with `using static Clasa2.Tests.SceneHelpers;` so call sites stay short. The alternative the code hints at is a common base class for the test classes. That forces an inheritance chain onto xUnit classes whose constructors only call `Player.Reset()`, and it buys nothing a static import doesn't.

For naming I'm picking `Number` rather than `Shown` for the display reader. Cap7 keeps its own `Shown(ObjectSequence)`, which returns the current child's name as a string. In C#, a method declared in the class hides every imported static method with the same name, and the overloads are not merged. A shared `Shown` would therefore be invisible inside Cap7, and it would be confusing besides. `Number` avoids the clash. The same hiding rule means any leftover private `Played`, `AssertOutro` or `Number` would silently win over the shared one. So I have to delete every local copy, not just stop calling it. In this file that means removing `Shown`, `Played` and `AssertOutro`, and renaming all `Shown(...)` calls to `Number(...)`. The local `Clips` helper and the explicit `SceneHelpers.Type` / `SceneHelpers.Clip` calls can stay as they are, since they still resolve.

Beyond this file, Cap5, Cap7 and Cap10 need the same import, their local copies deleted, and their `Sounds`, `AssertEnd` and `AssertEnded` calls renamed. Other chapter test classes probably carry copies too, so I'll search for `int.Parse(Scenes.ShownNumber` and for `GetComponents<AudioSource>` to catch them. Some `using` directives, such as `UnityEngine.SceneManagement`, may become unused in individual files. I'll check each one rather than assume.

Since this is a refactor of test code, what pins it down is the existing suite. Every chapter's tests should compile against the shared helpers and pass with the same assertions as before. In particular, the `Played("bad")` counts and the final `AssertOutro` scores of 50 or 75 should be unchanged. If the shared end assertion checks the scene before the score, the only visible difference should be a clearer message when a test fails to reach the Outro. Passing runs should look the same.